When editing change markers, a user can be told the markers will be replaced and then back out with Cancel. By that point the old markers may already be stripped from the response texts, yet the project is not flagged as changed. The project should be flagged in this case, so the edit is not silently lost.

In the change-markers handler there are two early exits. One is Cancel on the INF_Identifiers_Replace OKCancel box. The other is Cancel on the QUE_Labels_Restart Yes/No/Cancel question. Both just return. The handler tracks anyTooFewDetected, and probably that is set when the old markers have already been stripped from response texts before these prompts appear. If so, cancelling leaves the project data altered with no dirty flag, so closing would not prompt to save.

I don't want to restore the old markers on cancel; that is more work and not clearly what the user expects. Instead, at both returns I will call CompanionTools.ProjectHasBeenChanged(pdMain, this) when anyTooFewDetected is true, the same way the handler presumably does on its normal path. If nothing was touched, a plain cancel stays clean. The test uses responses "Male(a)" and "Female(b)" and answers "No" then "Cancel". It checks that the second response text is now "Female" and that HasChanged is true.